The NPC quest test in QuestTests builds five interactable characters (three quest NPCs, the dungeon entrance and the plate) by hand. Each one repeats the same wiring: target, dialogue panel, optional quest-complete, random-dialogue and quest-icon objects, position, and enabling. The repetition buries what the test actually checks and makes adding another NPC tedious and easy to get subtly wrong. I want the setup collapsed so each character is created in one readable line, with only its type and position stated. The assertions on dialogue, quest progress and completion should keep passing unchanged.

Right now F2_Npcs_OfferDialogueAndFinishQuestsNearTheTarget creates NPCINTERACTION, NPC2INTERACTION, NPC3INTERACTION, DUNGEON and plateinteraction one by one. For each it calls Add, assigns target to the player transform, gives DIALOGUEPANEL a fresh object from Make, sometimes sets questcomplete or randomdialogue through Make and questicon through Shown, sets a position, and calls On. The only real differences are which of those optional fields the type has and the x coordinate. Everything else is boilerplate, and the variation lives in the component types rather than in anything the test cares about.

I'll write one generic static helper that takes the player transform and an x position. It adds the component named after its type, sets target and DIALOGUEPANEL, then sets questcomplete, randomdialogue and questicon only when the type declares a field with that name. The icon comes from Shown and the others from Make, matching how they were wired by hand. It then sets the position and returns the result of On. Because the field set differs per type, I'll assign through Inspect by name rather than through a common base class or interface. Adding such a base type would mean touching the game components just to tidy a test. Since the helper is static, Add, Make, Shown, Inspect and On need to be reachable statically from GameTest, and that still needs a check.

There are a few side effects to weigh. Object names change: the component gets its type name, and the panels become "Dialogue" or the field name instead of "Npc1", "Offer", "Chat", "Icon" and so on. If anything later in the test or in the game code looks objects up by those names, that has to be checked. The first NPC previously had no explicit position; it now gets x of 0, which is probably the default anyway. More importantly, wiring becomes field-driven. If NPC3INTERACTION, DUNGEON or plateinteraction declares a questicon field, or NPCINTERACTION declares questcomplete, those now get objects where they were null before. That could change behaviour: a shown icon the script hides, or a null check that no longer trips. typeof(T).GetField only sees public fields, so a private serialized field would silently be skipped. The field names must match exactly in case.

The existing assertions are the spec. They cover the dialogue panel opening near each NPC, quest1 and quest2 progress on QUESTSTATUS, npc3.questcomplete becoming active, and the dungeon panel opening when the player stands at 40.4. Those should pass unchanged. If one fails, the likely cause is one of the newly wired optional fields rather than the helper itself.